Adding a custom field set has no end-to-end coverage. The editor decides whether max length applies by comparing against `DataTypes.Char`, while text fields use `DataTypes.Text`. Text fields should get an editable max length, and a field set saved from the editor should appear in the field-set list.

`EditExtendedFieldForm._SetControlState` enables `TextBoxMaxLength` and its label only when the selected type's name equals `DataTypes.Char.ToString`. The comment says the combo values must match the `DataTypes` names, and the field type elsewhere is `DataTypes.Text`. So the check should compare against `Text`; otherwise a text field's max length probably stays disabled.

The bare `CustomField`, `CustomFieldGroup` and `GridView` references in the editors and in `ExtendedFieldGroupList` probably resolve ambiguously against other imported types. I'll qualify them as `Common.POCO.*` and `DevExpress.XtraGrid.Views.Grid.GridView` rather than dropping or aliasing imports, which could disturb other references in those files. Apart from the max-length check, nothing else in those classes changes.

The test should start from a fresh database and build a group holding one Text field with `MaxLength` 20. It should open `EditExtendedFieldGroupForm` in new mode and check the caption "Add Field Set". It then fills in the set name and tab label and saves through `ButtonOk`, probably using the existing `SaveThrough` helper. Finally it opens `ExtendedFieldGroupList` and asserts there is exactly one group, with the expected name, tab and a `FieldCount` of 1. That pins down persistence of the nested field, not just the header.